Some of our Unity scripts are hard to read and carry dead code. Variables are named vaguely (for example `playerB` for data that is really the login session), and some methods allocate textures that are never used. Clean this up without changing behaviour, so the code is easier to follow and maintain.

In `BadgeViewer`, the start-up code reads all badges, then reads the login session file into `playerB`, and splits its first line into `loginSession`. The name `playerB` suggests player badges, which misleads readers, because the comment says this data is the login session. I am renaming it to `loginSessions`, after the file it holds. Further down, the method that fills in badge details creates a `new Texture2D(2, 2)` named `texture`. It looks unused, so I am deleting it, which also saves a small allocation each time that method runs. If anything does still reference it, the compiler will flag it right away.

The same cleanup applies to the other scripts. `InventoryManager` gets `fileSession` and `fileInventory` in place of `fileLine` and `fileLine2`. The loop counter `i2` in `LevelManager` becomes `i`, though I should first check that it doesn't shadow an outer `i`. `ShopManager` has an unused `_texture` to remove. None of these changes alter any logic or file path. Rather than a new test, I want to confirm that badges, inventory, level-ups and the shop still behave exactly as they did before.